The pilot step that waits for the batch ("lot") number reads it from the stockage_DES row for the current code. That value does not reliably give the batch just created, so the later ARL print steps may target the wrong lot. The pilot should pick up the newest batch instead.

Right now the pilot waits through SurLeFil("lot", …) for a query that selects SDES_NO_LOT from stockage_DES where SDES_CODE equals the current code, and it takes the first field as the lot. That ties the lot to a per-item storage row. The row's lot number may be missing or stale when the batch has only just been created, so the bImpARL and bARL loop that follows can act on the wrong batch or none. The batch itself lives in ENVOI_LOT, and the one the pilot has just caused is probably the one with the highest ENV_CODE.

I'll have the wait read max(ENV_CODE) from ENVOI_LOT. That is one aggregate row with no filter, so it no longer depends on code. max returns NULL while the table is empty, and I still need to check how SurLeFil treats that before assigning it to an Integer. The assumption that the newest batch is the right one breaks if another session inserts a batch at the same time, and the pilot accepts that. A test should check that the lot used for the ARL buttons equals the ENV_CODE of the batch just created.